Several end-of-level results are wrong or missing. Stars and coins are worked out from the patience bar's vertical scale, but the bar shrinks sideways, so a customer's remaining patience is never counted properly. An average remaining patience of exactly 0.2 gets no stars at all, when it should get two. The level success popup opens without ever showing the summary text the game builds for it. Resetting all preferences does nothing. These should all behave as intended, so players see correct stars, coins, a filled-in summary, and a working reset.

Right now, when a customer is served, GamePlayManager adds the y scale of patienceBarToReduce to totalRemainingCustomerPatience. The Customer class passes that same y scale to UpdateCoinsForTheCustomer. The bar drains along x, so y probably never changes after ResetPatience. That means both the star average and the coin award ignore how long the customer actually waited. The fix is to read localScale.x in both places. Changing only one would leave stars and coins disagreeing, so the Customer side has to change together with the manager. The comments that describe which axis is read need updating too.

The star function divides the summed patience by numberOfCustomerGenerated. It returns 3 at 0.4 or above. The 2-star test is a strict "greater than 0.2", so an average of exactly 0.2 drops through every band to 0 stars. Making the lower bound inclusive closes that gap. Per the updated comment, the only remaining way to fall through is a NaN average, which happens when no customer was generated. I'm leaving that case as it is and only fixing the comment to describe it.

GamePlaySucess_E builds levelSuccessString and then never uses it. I'll hand it to levelPopUpsManager.SetLevelCompleteText before enabling the popup, so the text is in place when the popup appears. I still need to confirm that the popup manager exposes that method and has a text field wired up. ResetAllPrefs has an empty body. The obvious meaning is to wipe everything with PlayerPrefs.DeleteAll. I could delete only the game's own keys instead, but nothing suggests a narrower scope was intended.

Tests should check several things. A served customer with a half-drained bar in x should add 0.5 to the patience total, and the coins should follow. An average of exactly 0.2 should return 2 stars, and 0.4 should return 3. After a level succeeds, the popup should show the summary string. After ResetAllPrefs, no stored keys should remain.